In the Pandora compose window, if the player takes the last sacrifice back out of its slot and then clicks the gem, the busy box animation overlay comes up and never goes away. Nothing gets composed, but the window looks stuck. With no sacrifices present, the gem should not start anything, and no busy or result display should appear.

SendComposeData calls BoxAniPlaying before it gathers the uniqIDs of the sacrifices. When uniqIDs.Count is 0 it returns early without posting the request, so nothing ever hides the overlay. The existing comment even says the overlay stays up. There is a second cause. When the probability drops to zero, the else branch only sets m_Prob to m_ZeroColor and updates m_BoxTalkLabel. It leaves the "Shine" coroutine running and m_GemShine clickable and visible. So after the last sacrifice is removed, the gem can still be clicked.

I'll fix both places. In the zero branch, I stop the "Shine" coroutine, disable the BoxCollider on m_GemShine and set its alpha to 0. In SendComposeData, the empty-slot early return will call BoxAniStop before it returns, and I'll update the comment to match. I'm not moving BoxAniPlaying below the check. That keeps the current order for the normal send path. A test should add a sacrifice, remove it, click m_GemShine, and then assert that neither m_BoxShowAniPlaying nor m_ResultWnd is on screen.